In the tooltip's AlignBits method, two lines read the component's transform through a redundant `base.` qualifier, which is inconsistent with the rest of the method. That clutter makes the layout code harder to read. The method should read plainly while behaving exactly as it does now.

AlignBits works out the top of the fill sprite and the button offset by converting world-space bounds into local space with InverseTransformPoint. Two of those calls go through `base.transform`, while nearby code such as `_textHeader.transform` uses no qualifier. The class derives from MonoBehaviour. As long as nothing in it declares its own `transform` member, `transform` and `base.transform` resolve to the same inherited property, so the qualifier only adds noise. I still need to confirm there is no such member before I drop it, because if one existed the change would switch which member is called.

I'm limiting this to removing `base.` in the two expressions, the `top` value and the `buttonOffset` value. I'm not caching the transform or reworking the layout math, since that would go beyond a readability cleanup. No other code has to change. The values should be identical, so any existing layout checks for header, body and button placement should pass unchanged.